When an exception is logged at a chosen level, its inner exceptions and exception-typed detail properties come out at a different level. Also, files roll over late because the size check ignores the line just written. The whole exception report should keep the caller's level, and each log file should pass its size limit by at most one line.

The exception overload of AddLog passes loggingLevel to the Message and Trace lines but not when it recurses. The nested AddLog calls for ee.InnerException, for properties whose value is an Exception, and for ExceptionDetail values all omit the level, so they probably fall back to a default overload. The fix is to thread loggingLevel through those three calls. A test should log an exception that wraps an inner exception at Level3, then check that the "\tInner Exception" and "\tMessage: inner" lines are raised and that every event carries Level3.

For rotation, sw.Write(buffer) leaves the text in the StreamWriter's buffer, so the stream length read afterwards lags behind what has really been written. Calling sw.Flush() right after the write, inside the same try, makes the length include this line. That costs one flush per line, but it makes the size check exact without tracking byte counts myself. The rotation test can then check an upper bound as well: the first file is at least 2049 bytes and less than 2049 + 108, which is one 105-byte line plus the 3-byte BOM.